A page that starts normally (not on interaction) but is blocked by an attribute never waits for that attribute today. Either it runs at once, ignoring the block, or it never starts once the attribute is set. The page should hold in a waiting state until every blocking attribute is present. It should then start by itself, with no look from the player needed.

Right now StartCurrentPage moves a page into BranchState.WaitsForInteraction only when its starting mode is PageStarting.Interaction. In Update, a waiting page is released only when InteractionOccurred() is true. So a Normal page with block attributes goes straight into the else path with no waiting. Nothing in Update could release it anyway, because no look ever happens for it. I'll make StartCurrentPage also enter the waiting state when IsCurrentPageBlockedByAtribute() is true. Update will then let a waiting page through if the player looked or if the current page's starting is PageStarting.Normal. After that, the same SwitchBranch and lockOtherBranches path applies as before. I'm reusing the existing waiting state instead of adding a new one, so branch switching keeps working as it does now.

One point needs a check. Releasing a Normal page on every frame relies on StartCurrentPage testing the attribute block again. It probably does in its else path, but I should confirm it doesn't loop or skip the block. The test should run an earlier page first, then a Normal page blocked by two attributes. It should confirm the page stays waiting after only one attribute is set, and that it emits its line on the next frame once both are set.